In the payee form, the commune fields txtLB001006, txtLB001106, txtLB001206 and txtLB001406 in the L section get tidied and checked when the user leaves them, but txtLB001306 is left as typed. It should get the same treatment so that all the commune fields behave alike and are stored consistently.

The handler txtComune_LostFocus is bound through its Handles clause to the birth commune, the two residence communes and the L-section communes txtLB001006, txtLB001106, txtLB001206 and txtLB001406. txtLB001306 sits in the middle of that sequence and is missing from the list. It looks like a slip in the list, not a deliberate exclusion. So a commune typed there never runs the shared logic, while its neighbours do. The fix is to add txtLB001306.LostFocus to the Handles clause. A separate handler would only duplicate the code. I should still confirm that the control exists on the form and is an EditBox, because the handler casts sender to EditBox, and a different type would fall into the On Error path.

A test can use the Pilota helper's Solleva to raise LostFocus on txtLB001306 after typing a commune. It should check that the field is handled the same way as txtLB001006 after the same input, and that ZallaFenGestioneErrore.UltimoErrore stays empty.